The floating attribute-change display (`ShowAttriChange`) has casts that do nothing. It downcasts the main scene with `as FTSceneMain`, and it wraps `GameObject.layer` values in `(int)` before passing them to `SetLayerRecursively`. These add noise, trigger redundant-cast warnings, and suggest a type uncertainty that may no longer exist. The scene manager's main scene is being typed more precisely elsewhere in this effort, so this class should drop the unnecessary casts. Behaviour must stay exactly the same: the missing-scene early return and the layer assignment for the panel and sprites are unchanged.

Right now `adjustParentPos` fetches `FTSceneManager.GetManager().getMainScene()` and applies `as FTSceneMain`, then returns early if the result is null. That null check does two jobs at once: it catches "no scene" and it catches "scene of the wrong type". In the sprite-building code, each call to `ZalveFen.GTSceneManager.SetLayerRecursively` passes either `m_Object.layer` or `spriteN.transform.parent.gameObject.layer`, wrapped in `(int)(...)`. `GameObject.layer` is already an int, so those casts change nothing at runtime. They are pure clutter.

The `as` is a different matter. Dropping it only compiles if `getMainScene` is declared to return `FTSceneMain` or a subtype. That narrowing is probably happening in the scene manager as part of the same wider change, and I need to confirm it lands together with this edit. Once the return type is `FTSceneMain`, the type-mismatch case can no longer happen, so the existing `if (scene == null) return;` still covers the one remaining failure: no main scene loaded. I keep that guard as it is and don't swap it for an explicit cast, because an explicit cast would just be another redundant conversion. I also check other callers of `getMainScene` that use `as FTSceneMain` or cast it. Those are probably cleaned up in the other files, though any caller that wanted a different scene type would now fail to compile. That is useful to surface rather than hide.

For the layer calls I change only the argument expression. The order of `ShowAttributeInfo` arguments and the comments about it stay exactly as they are. Whatever test exists here only needs to pin down unchanged behaviour. With no main scene, `adjustParentPos` returns without touching positions. The spawned panel and its child sprites end up on the same layer as `m_Object` and their parent respectively. A clean build with no redundant-cast warnings in this class is the main check.